The server request class does not build in the project as it now stands. It imports a namespace that is probably not provided anywhere the project can reach, so every caller that creates a request is blocked. The class should compile cleanly with only the namespaces it actually uses. Its constructor's parameter names should also read like those the request builders use.

ServerWebRequest carries a `using UMM;` that nothing in the file seems to need. I still need to confirm that no type in the file resolves through it. If that namespace is not in the build, the directive alone stops compilation, the same way the stray `ServerWeb` and `SerializeExtension` imports and the `ServerWeb.`-qualified delegate types break the request files. I am dropping the directive rather than adding an empty `UMM` namespace to satisfy it. A placeholder would hide the fact that the file has no dependency there. The other using directives stay as they are.

While I am in the constructor, I am renaming two parameters. `Type` becomes `sw_tag`, because it is only a tag string handed to commonInitialize and the old name reads like System.Type. `funcObj` becomes `funcs`, matching the name the request builders pass, such as the new continue request. The order is unchanged, and so is the assignment order, with commonInitialize first so it does not wipe the handlers or m_FuncObj. Positional callers are therefore unaffected. Any caller that uses named arguments `Type:` or `funcObj:` would break, so I should search for those. A test should build the project and then construct a request from a factory. It should check that the tag reaches commonInitialize and that the handlers and m_FuncObj survive initialization.